When the drivers' evaluation report runs with no driver picked, which the parameters page shows as "all drivers", it should cover every driver of the company. Today it comes out with no driver sections at all. Even when drivers are named, the offences found by the evaluation are missing from the report. The report should list, for all non-archived drivers, the same offences the evaluation records, and the caption should still say "all drivers". Please add an end-to-end test: import a card, run the report without picking a driver, and check that every offence appears.

Right now rep_Base.P_DRIVERS only splits the DRIVERS parameter on ';' and returns the pieces. With nothing picked, that list is empty, so a report that loops over it renders nothing. Meanwhile DriversRowText already shows L(LOC_AllDrivers) when the count is zero. So the page promises "all drivers" and the report delivers none. I'll make P_DRIVERS fall back when no drivers are named. It will load the dashboard through API.DashBoardLoad with the report's Token and return the identities of drivers that are not Archived, which is the same set the driver picker offers. A null dashboard or driver list gives an empty list instead of an exception.

I don't want the "what was named" meaning to disappear, though. DriversRowText and GetDriversDescriptionForCaption both need the literal selection. The caption should list names only when the user named drivers, not expand to every driver in the company. So I'll pull the split into a private NamedDrivers helper and have those two callers use it. P_DRIVERS becomes the resolved list. An alternative is to resolve "all" in each report, but every report that calls P_DRIVERS would need the same fallback. Keeping it in the base class keeps them consistent.

The second problem is why offences would still be missing once the driver list is fixed. The core maps an offence entry to MessageType.Offence. The evaluation report's CollectFindings, the overview row and the class grouping all filter on MessageType.Violation. These two never meet, so the report drops what the evaluation calls an offence. Together with the interface's message type names, I'll move the mapping and the report filters to MessageType.Error, and Info to MessageType.Information. Then the core and the report agree on one value. The same rename reaches the log entry code that writes Info messages. I should search for any other use of the old names across the solution, since a missed one won't compile.

Because the base class now calls DashBoardLoad, any test double for the API has to answer it. ReportFromParamsPageTests' FakeApi throws on every unknown method, so it needs a DashBoardLoad case that returns an empty DashBoard. That keeps "no drivers" meaning an empty report and not a NotSupportedException.

For the end-to-end test I'll take the save, finalize and poll loop out of the existing import test and put it in an ImportAsync helper. The helper waits until DriverLoad reports DriverEvaluationState.UpToDate, trying up to 450 times with 100 ms pauses. The old test keeps its assertions unchanged. The new test imports CardModelTests.DriverCardFile(false) and gets the identity through the unclearly named card parsing helper the tests already use. Import and dashboard are separate steps, so it also waits up to 150 rounds for DashBoardLoad to list a driver before building rep_DriverEvaluation. It passes only a UTC time window from 2020 to a year past now, plus the UTC time zone, and no DRIVERS parameter. It marks IsParamsPrepared so BuildToReporter runs directly.

The assertions collect all page texts with CompanyReportDrivingWithoutCardTests.Texts. They require the driver's evaluation messages to be non-empty, so the test can't pass trivially on a card without offences. Then each message's GetText() must appear among the texts. This pins down both the "all drivers" fallback and the type mapping, because either problem alone leaves offences out. One edge case is worth noting: the test compares against all RegulationEvaluations messages. If the card ever produced informational messages, the report would filter them out and the test would fail. So the fixture's messages need to stay offences, or the assertion needs narrowing.